The site tests start the site through a per-class fixture and rebuild a browser by hand in every test: a cookie jar, a scraped galbezaState and an event body that carries one unescaped "city" field. Tests for the database's reply directives are coming in another class, and they need to send arbitrary XML as field values and keep state across many hits. A second class must not start its own copy of the site or run against it in parallel. The existing tests should read as plain browser steps and keep checking the same behaviour.

Today SiteTests implements IClassFixture(Of SiteFixture), so the fixture that runs start-site.sh on a free port belongs to this one class. Each test creates a CookieContainer, calls site.Hit on calmezo.aspx with an ac value, pulls the state out with SiteFixture.State and builds the post with SiteFixture.EventXml. That helper writes btnSave, click and a single city field, with the value concatenated straight into an attribute. For directive tests, where the field value is itself XML, that attribute would break, and a second class using IClassFixture would start another site and could run beside this one.

So I want one shared site. A CollectionDefinition named "site" that implements ICollectionFixture(Of SiteFixture) gives every class marked Collection("site") the same fixture, and xunit runs the classes in a collection one after another. SiteTests swaps its Implements line for the attribute and keeps its constructor unchanged. I also want a small browser object that owns its cookies, its page and the current state. Its constructor gets the first page, and Send posts any number of name/value fields with each value escaped by SecurityElement.Escape. Send also takes an optional query and an optional cookie container, so the reload-without-cookie case stays a single call. A Directive shortcut sends the XML as a "directive" field. The two shared helpers on SiteFixture go away, and I should check that nothing else still calls them.

After each reply the browser keeps the new state and strips the whole "var galbezaState='…';" match from the text it returns. That changes what the first page looks like, so the INIT assertion has to expect "<script>dbScreen(…)" rather than "';dbScreen(…)". If a reply carries no state, the old state stays, but Keep then calls reply.Replace with an empty string, which throws an ArgumentException instead of giving the reply back unchanged. The event test now asserts the event, type and fields part instead of the full dbReply prefix with the account.

The tests should still pin down several things. Both host types, onsys and onware, must return the page, the right account and an IDBrowser cookie longer than 64 characters. An event with the cookie must round-trip the field and the tabStore write. The same event with a fresh cookie container must get reloadUrl(100). A 20000-character value on onware must still come back whole. The new class will lean on escaping and on sending from the same browser more than once.